The interstitial ad display listener is built into a local variable that shadows the class's own static field, so the field stays null and MainManager never holds on to the listener. The class should keep the listener it registers for the life of the process, under a clear name.

In the MainManager static constructor, which per its comment runs once per process, I build a HZInterstitialAd.AdDisplayListener whose callback stops audio and game time while an interstitial shows and sets Time.timeScale to 1 on hide. I then pass it to HZInterstitialAd.setDisplayListener before calling HeyzapAds.start. The trouble is that it is declared as a new local named `ir`, which shadows the private static field of the same name. So the field is never assigned, and the only reference our code keeps to the listener goes out of scope when the constructor returns. Whether the SDK keeps its own reference still needs a look. I would rather not depend on that for a callback that controls timeScale.

I could remove the unused field instead. But keeping the reference in the class is the intent the field already suggests, so I assign to the field and drop the local. While doing that I rename `ir` to adDisplayListener so it does not get mistaken for something else. The field is private, so any other uses of `ir` can only be in this file, and I should search for them. The callback body does not change. A test should check that after MainManager is first touched, the field is non-null and is the same instance that was passed to setDisplayListener.